The viewer process cannot answer the service GUI's requests about issues. The GUI can ask it to show the issues of a given CAD host, to switch its project to the newest viewer revision, to write its cached issues to the project and hold them still while the GUI reads them, and to take in changed issues in batches. Today these calls go unanswered, so the GUI cannot work on the issues the viewer has open. The viewer should serve each of these requests against the project it currently has loaded, and it should report when it has no project.

The viewer hands a Project to vim.Marker.api.OpenProject in DoMarkersApi_OpenProject and then keeps no reference to it. The issue tracker region only opens projects and deals with CAD answers, so nothing here can take a call from the service GUI. Every request the GUI sends names "the viewer's project" without passing it. So the first step is to keep the project when OpenProject is called, in a field such as loadedProject, and work from that field.

The handlers run on the RPC thread, but the marker API and the project belong to the main thread. So every handler that touches them queues its work on vim.MainThreadActions and answers from there. Activation only needs the CAD peer id, which I read from a MsgArg int. I expose it as a static event OnActivateMarkers, and viewer UI code subscribes to it. The RPC layer does not need to know about windows. For the revision update I call Prj4_updateViewerRevizionBranch(true) on the stored project. I answer with a MsgArg whose int holds Result.OK or Result.UnexpectedError, and the failure carries the text "no project to update". The case to cover is a request that arrives before any project has opened, where loadedProject is null.

Holding the issues still is the subtle part. Flushing alone leaves the viewer free to change markers while the GUI reads or writes them. So after FlushCache I hand the caller to an RPC.LockHost with requestLock. The answer is sent only once the lock is granted, and the lock stays held until the GUI lets go. Import works the same way: one overload takes the lock, and a one-way overload with the same name receives SMarkerOperations batches and runs each operation through getCache().OperationExec on the main thread. A null batch means the transfer has ended, so I ignore it and do not try to deserialize it. I use one shared lock host for flush and import so the two cannot overlap. With no project loaded, flush skips the write but still takes the lock, so the GUI does not hang.

The service side probably needs matching client calls and method registration under these exact names, including the existing spellings "Markes" and "Revizion". That still needs a check. Tests should cover these points: the answer to a revision update with and without a loaded project; that the answer to a flush waits until the lock is free; that batches apply in order on the main thread; that a null batch is a no-op; and that the activation event fires with the id that was sent.